In the plugin wrapper class, the Proxy and MQProxy getters and the method that begins a settings session route their values through throwaway locals and a redundant ISettings cast. This makes simple code harder to read. The code should return the values directly, with no change in behavior.

Right now the Proxy getter copies this.proxy into a PluginProxy* local and returns it. The MQProxy getter does the same with this.mqproxy through an MQPluginProxy* local. The settings method builds a Settings from Module1.BasePluginBeginSetting((MQBasePlugin*) this.proxy) and this.proxy, casts it to ISettings, stores it in a local and returns it. None of these locals or casts does anything. Settings presumably already implements ISettings, so the implicit conversion in the return covers it. I'm returning the expressions directly.

The setters, the pointer cast to MQBasePlugin*, and the argument order stay as they are. The comment about Proxy needing to be a live, non-null PluginProxy still applies, and I'm keeping it. Nothing else in this file needs to change. Since behavior is the same, a test only needs to confirm that the getters return the stored pointers and that the settings object still wraps the same proxy.